View models that notify the UI of property changes must name the property as a plain string. When a property is renamed, the string silently goes stale and the binding stops updating. I want a way to raise the notification that the compiler checks, so it follows renames and stays correct.

Right now the base class offers only RaisePropertyChanged with a [CallerMemberName] string. That works when a setter notifies about itself. It does not work when one property has to announce another, for example a computed property that depends on a field just set. In that case callers must write the name as literal text, and a rename breaks it without any warning. I'll add a generic overload that takes an Expression<Func<T>>, such as () => Title, reads the member name from the expression body, and passes it to the existing string overload. That way there is still only one place that invokes PropertyChanged.

nameof would also work at call sites. The expression form, though, makes the argument be an actual member access. If the body is not a MemberExpression, for example a method call or a constant, I throw an ArgumentException instead of sending a wrong name. A value-type property could be wrapped in a conversion node, and that case probably needs a check. Tests should cover the raised name for () => Title and the exception for a non-member body.